In the comment moderation controller, the bulk Approve, Reject and Delete actions loop over the comma-separated ids using a loop variable called `scId`. The name is unclear and doesn't say these are comment ids, which makes the code harder to read and maintain. Rename it so the intent is obvious. Behaviour must stay exactly the same.

Approve, Reject and Delete all take a single `id` string and split it on commas. Each one loops over the pieces and passes every piece to `_commentComponent` (Approve, Reject or Delete). It then chooses a single-item or multiple-item `MethodResult` based on `ids.Length > 1` and builds a result model. The loop variable in all three is `scId`. Its meaning is unclear: the "sc" prefix doesn't match anything nearby, and the values are passed straight to comment operations. A reader has to work out from the call site that these are comment identifiers.

I'll rename the variable to `commentId` in all three loops so they read the same way and match `_commentComponent`. I considered pulling the split-and-loop pattern into a shared helper, since the three actions are nearly identical. That would be a bigger structural change than a readability fix calls for, so I'm keeping it to a rename. Nothing else changes: the splitting, the component calls, the result selection and the attributes are all untouched, and the variable is local to each loop, so no other code is affected. There is no behaviour to test. Existing tests for these actions should still pass, with single and multiple ids producing the same results as before.